The invoice-printing helpers in NSDDenpyouPrint still take the layout-info class under its old CYRIBEX-prefixed name, CYRIBEX_Seikyu_LayoutInfo. The rest of the print code is moving to NSD-prefixed names for the layout class, the print-item style and the payment-slip info, so these helpers no longer line up with their callers. The invoice amount and payment-total helpers should accept the NSD-named layout type so the print path builds and reads consistently again.

Two helpers in this file take the layout by reference as CYRIBEXPrinterPrintInfo.CYRIBEX_Seikyu_LayoutInfo. They are Set_Print_Seikyuusyo_SeikyuMoney_State, which handles amount aggregation, splitting and output suppression, and Check_Print_Seikyuusyo_NyuukinTotalLine. Other parts of this partial class and of NSD_SeikyuPrint are being renamed to use CYRIBEXPrinterPrintInfo.NSD_Seikyu_LayoutInfo. These include Set_Print_Seikyuusyo_Sample, Set_Print_Seikyuusyo_Nyuukin, and Init_SeikyuLayOut and Set_Meisai_Sample in NSD_SeikyuPrint. Set_Print_Seikyuusyo_Sample passes its layout straight into Set_Print_Seikyuusyo_SeikyuMoney_State. Because the parameter is ByRef, the types have to match exactly, so leaving these two signatures on the old name would break that call.

I am only changing the parameter type. The bodies use the layout's members, such as the entry-item arrays, and those keep the same names under the new class, so the bodies stay as they are. The element type NSDPPI_Seikyu_ItemInfo already has the NSD prefix and stays the same. Some CYRIBEX names remain elsewhere, for example CYRIBEX_SeikyuPrint and CYRIBEX_Meisai_Index, and this change leaves them alone. I could add an alias or a wrapper that accepts both names, but that would keep the old name alive for no benefit.

Any other callers of these two functions still need a check, as does any remaining use of CYRIBEX_Seikyu_LayoutInfo in the project. The main test is that the project compiles. A sample print in preview mode with the SeikyuMoney style should also produce the same amount rows as before. A layout whose total line is a title-plus-data item should still add one to IntCls_Nyuukin_TotalLineCount.